Each scroll bar option (as needed, always, never) is named differently in different places. The layout settings dialog uses one set of names and the layout view uses another, so they don't agree. I want one consistent set of names for the three options, used everywhere, so the dialog and the view read and write the same state and the project builds cleanly.

In the settings dialog, a switch on _scrollBarState checks radioButtonScrollAsNeeded, radioButtonScrollAlways or radioButtonScrollNever. The three CheckedChanged handlers write the matching value back into the field. Those values are ScrollAsNeeded, ScrollAlways and ScrollNever. The layout view's DisplayScrollBars and its scroll-update path compare LayoutDoc.ScrollBarState against ShowScrollBars and HideScrollBars instead. So the enum is being used under two vocabularies, and they can't both match a single definition. The fix is to settle the enum on one Show-prefixed naming and move every caller to it. The dialog's three cases and three handlers follow the same mapping the view uses: always means both bars visible, never means both hidden, as needed means computed.

I could keep the old names as aliases with the same underlying values, but duplicate values in one enum would give each state two names. A clean rename is simpler. The radio-button and handler names stay as they are, because they are designer-bound. Other references to the old member names across the project still need a look. So does any persisted form of this setting: if it is saved by name, old documents would stop loading. A test should pin down that each radio choice round-trips through the dialog to the right state. It should also check that the view then shows both bars for always and hides both for never.